The WAPHistory collection misbehaves in three ways. A copy loses the original's size limit. Re-inserting an existing key scrambles the order of the newer entries and can drop some of them from the lookup table. A synchronized wrapper does not share the original's history list at all. Copies, re-inserts and synchronized views should all keep the same entries, order and limit as the collection they come from.

The class keeps keys in an ArrayList, innerHistory, whose Capacity doubles as the size limit, and values in the innerHash Hashtable. The copy constructor builds its list with new ArrayList(original.innerHistory). That constructor sizes Capacity to the current Count, so a copy of a partly filled history ends up with a smaller limit. When the insert path meets a key that is already present, it walks backwards from the old index. The entries it passes are newer than the key, since new keys go to the beginning. It removes each one and either appends it at the end or, once Count reaches Capacity, drops it from innerHash. Newer entries get reversed to the tail or silently evicted. Synchronized copies only the wrapped hash and leaves ret with the fresh list the constructor made, so the two structures go out of sync.

My fix for the copy is to create the list with the original's Capacity and then AddRange the items. Re-insert becomes a plain Remove of the key, so the others keep their relative order and the key then goes to the front. Synchronized also wraps the original's innerHistory. I still need to check whether the synchronized ArrayList wrapper reports the inner list's Capacity, because the limit relies on it. Tests should pin three things. A copy of a half-full history keeps the same limit. Re-inserting a middle key moves only that key to the front, with every other key still present in order and still in the hash. A synchronized wrapper sees the same keys as the original.